Setting a value through a dotted path such as "A.B.C" does nothing when an intermediate member, like B, is a struct. The assignment lands on a boxed copy and the change is lost. The parent object should actually see the new value, as it does for class intermediates.

In findInstanceSetter, a dotted path is split. The prefix is read with CreateGetter(obj, a)() into c, and then CreateSetter(c, last) is invoked with the value. When the member at the prefix is a class, c is the same object the parent holds, so the write sticks. When it is a struct, the getter returns a boxed copy. The setter mutates that box, and the box is thrown away, so obj never changes.

The fix is to keep the box. After setting the last segment on c, I check c.GetType().IsValueType. If it is true, I write c back into obj with CreateSetter(obj, a), then return the original setter result. I could make the getter return a reference instead, but that would be far more invasive.

Probably the write-back only covers the full prefix a against obj. If a is itself dotted, the nested CreateSetter call recurses into this same path, so deeper struct chains likely propagate too. That still needs a look.

A test should set "S.X" where S is a struct field or property and assert the parent reflects X. It should also confirm that class intermediates behave as before.